Opening and closing doors in the first area leaves the game in an inconsistent state. After the trapdoor between rooms 50 and 59 is closed, the link on both ends does not hold the value the game uses for a closed trapdoor. Opening or closing the wood door in room 61 changes the room text but not the door itself. Both doors should end up correctly open or closed.

When the trapdoor is opened from room 50, both ends of the link are set together: paintDOWN(1, 50) and paintUP(1, 59) become 25. Closing writes 26 to both ends. I believe 24 is the value the game uses for a closed trapdoor elsewhere, probably including the starting room data, so 26 leaves the link in a state nothing else expects. I will write 24 on closing and fix both comments that still say 26. I am keeping the paired write and not touching just one end, so rooms 50 and 59 stay in step.

For the wood door, opening only changes paintRoomDesc2(1, 61) to 549, and closing only changes it to 548. The door item itself is never swapped. I will call REPLACEDOOR with 28 when opening and with 29 when closing, which probably exchanges the door item in the room. On opening I will also set blnDone = True, so the command probably counts as handled and does not fall through to later handling. I need to check whether the close branch needs the same flag. Tests should cover three things. First, open then close from room 50, and assert 25 and then 24 on both ends. Second, open then close the wood door in room 61, and assert the description values 549 and 548. Third, check the swapped door item.